The test host cannot tell apart sibling objects that share a name. Find always lands on the first match, so tests cannot open the second team in a list. Show prints identical lines for such rows and cannot say which one it means. Show also prints the text of disabled labels, so values the player cannot see appear in the output. An open web page is invisible to Show, and Escape goes straight to the game even when the page should take it. Tests need to name any of several same-named objects with a "Name#N" path segment. Show should print those same names, list only what is on screen, and report the page.

Right now Find splits the path into at most two pieces. It matches the root by name and then passes the rest to transform.Find, which always returns the first child with a given name. Show walks the active hierarchy and prints each name with the text of every UILabel and the sprite name of every sprite component. It does not check whether a component is enabled. Key turns the name into a KeyCode and presses it, with no step in between. Show has no notion of the web page the game opens.

The need comes from grids such as the star team list, where every row is called ItemStarTeam, or the ItemStarSelect(Clone) entries. A test can only reach the first row, and Show gives it no way to say which row is which. I will allow "Name#N" in any path segment, meaning the Nth object of that name at its level, counted from 1. Show will print the same suffix on the second and later objects of a name, so any line in Show's output can be pasted back into Find. The first one stays unsuffixed, which keeps every existing path valid.

Parsing uses the last '#'. If the '#' is at position 0, or the text after it is not an integer, or the number is below 1, the whole segment is the name. That way a real name containing '#' still works. Walking the path means dropping transform.Find and going level by level with my own child lookup. A plain segment counts as #1. For roots with no suffix I keep the old behaviour: every root with that name is tried until the rest of the path resolves. With a suffix, only the Nth root of that name counts. The numbering has to agree in both places. Find counts inactive objects as well, since it works on objects active or not. So the printing side counts every sibling by name before it checks activeInHierarchy and skips the inactive one. Otherwise a hidden first row would shift every printed number away from what Find resolves.

In Print I will skip any Behaviour that is disabled. A label that is switched off is not on the screen, and printing its stale text misleads a test. The player card is an example: a hidden ScoreLabel still holds another player's score. Components that are not Behaviours are unaffected.

The web page piece depends on the Android plugin side. LaunchWebView now calls into the Java class instead of only logging the address. I expect that class to expose the open page's address and a back-key handler that reports whether it consumed the key, but that still needs a look. Show with no path will start with a "web page: <url>" line when a page is open, while Show(path) stays about the subtree. Key("Escape") will first offer the key to the page. If the page takes it, the game never sees it, the way the real back button behaves, so no quit dialog appears.

Tests should pin down several things. ItemStarTeam#2 shows up as "ItemStarTeam#2" in Show and resolves to Team 2's row. Joining that team marks #2 and not the first row. A disabled score label's text is absent from Show. Each recharge channel's order page appears as the first Show line, and Escape closes it without the quit pop-up, after which the balance is re-read unchanged. The news page check in the frame tests can read the same first line instead of reflecting into MenuWebView.